The test suites check connection state against `my.enConnectStatus_Connected` and refer to message commands through `il.CMD_GAME_MESSAGE`. Those holder names say nothing about what they hold. The tests should use the descriptive names for the connect-status and message-command values, so they read clearly and keep compiling.

Every test helper in the slots tests waits for the client with `client.RunUntil` until `NetManager.GetConnectStatus()` equals `my.enConnectStatus_Connected`. It then types the account and password and clicks login. The login tests do the same, and they also register game-message callbacks with `il.CMD_GAME_MESSAGE`. The reasoning for this file is simple. The connect-status enum values now live under a name that says what they are, `ConnectStatus`, and the message command constants live under `MessageCmd`. So each reference has to move over. I only update the qualifier. The comparison, the waiting logic and the login steps stay exactly as they are.

The same one-line change applies to two places in this file, the `AtHome` helper and the standalone test near line 222. It also applies to every other test class that logs in the same way. Leftover `my.` or `il.` references will probably fail to compile, so I need to search the whole solution for any remaining uses. No new test is needed. Success is the existing suites building and passing unchanged.